The popup helpers in PopupManager no longer line up with the popup classes. Each popup is now configured and shown through a single entry call. The helpers still reach for the old piecemeal setters (SetCallBack, SetText, SetParam, SetType, SetInitialize, SetUserName and others), many of which no longer exist. The manager therefore does not build, and a popup could be left half-configured. Every helper should hand its arguments to its popup in one step, with the same parameters and defaults as today, so callers keep working unchanged and the news popup still reports when it closes.

Today each helper in PopupManager follows the same pattern. It calls ShowPopup with the prefab name, then runs one or more setters on the returned instance before handing it back. Some need two or three calls. PopupAlert gets SetText, SetCallBack and SetButtonText. PopupNameList gets SetText with an EditType, then SetCallBack, and for the leave case SetUserName(userId). The popups have moved to a single Open method that takes everything at once. PopupEvolutionConfirmation, for example, now stores the OK callback and message in Open(title, message, callbackOk) and then calls the base Open(title, OnClickCancel). It runs the OK callback only from OnDestroy, after the popup is gone. So the old setter sequence is not just redundant; it no longer matches the popup API.

The fix is mechanical for most helpers. I replace each setter chain with one Open call and keep the argument order and the defaults each helper already declares. That means folding title and callback together for PopupShopAgeCheck, and title, message, callback and button texts for PopupAlert. PopupTakeOver, PopupCardSort, PopupRankingSort, the gacha consume confirm and the rest take their existing arguments as they are. PopupEventRule moves to Init(param) rather than Open, so I follow what that class now offers. I could keep thin setter wrappers on the popups to avoid touching the manager, but that would keep two ways to configure a popup. It would also keep the ordering hazard where a setter runs after the popup has already laid itself out.

A few helpers do not map one-to-one. PopupNews no longer takes a close callback at all. I subscribe to its Closed event and forward it with callbackClose?.Invoke(), because that callback is optional and may be null, then call Open(). PopupCheckList's Open expects two more strings the helper never had, so I pass string.Empty for both. For PopupNameList the new Open takes a user-name string and a trailing bool. The add-album use passes an empty name, and the leave use passes userId.ToString(). Both pass false. I need to check what that bool controls. The existing comments say ADD_ALBUM is what sets the album use apart from the leave use, and that difference must still reach the popup. I also need to confirm that a numeric id is what the popup should get where SetUserName used to resolve it.

The edge cases the comments already record should pass through untouched. callbackCancel and buttonCallback default to null. buttonTexts and messages are params arrays, so they are empty rather than null unless a caller passes null. The perfume slider counts are not validated here. The card sort list is passed by reference. PopupSkinShipBreakAwayConfirm still loads the "PopupSkinShipBreakAway" prefab. The comment on the common confirm message still says the callbacks "reach SetParam", which becomes stale once that call turns into Open.

Beyond this file, every popup class has to expose the matching Open overload with these parameter orders. Any other caller of the removed setters probably needs the same treatment. I will search the project for SetCallBack, SetParam and SetText on popup types before calling this done.

A test should open each helper and check that the popup shows the passed title and message. It should confirm that OK and cancel callbacks fire once, and that null callbacks do not throw. For the evolution popup, the OK callback must run only after the popup is destroyed. For the news popup, callbackClose must fire exactly once on close, including when it is null. The two name-list uses must still behave differently.